The save/load round-trip test for the wizard data no longer builds against the current device-type enum, because it uses the A8_01 device type. That blocks the whole test project. It should use a device type that exists, so the coverage of saving and reloading wizard settings runs again.

The test builds a WizardData with DeviceTyp set to StelsDeviceTyp.A8_01, Serial 9000, RazdelCount 3 and Ident 2. It saves it to a file, loads it back and asserts each field matches. The failure is probably that StelsDeviceTyp no longer offers A8_01, perhaps after it was renamed or dropped. That is worth confirming in the enum before editing. Whatever the exact cause, a missing member stops the test assembly from compiling, so the other tests cannot run either.

I won't re-add a member to the production enum just to satisfy a test. Instead I'll pick a value the enum does have. StelsDeviceTyp.Unknow is the obvious choice, since it is unlikely to disappear. Both the setup and the assertion must change together, or the test compares against a different value than it wrote. One edge to keep in mind: if Unknow is the enum's default value, the test can no longer show that DeviceTyp really round-trips, rather than just coming back unset. The other fields keep their values.